In the test helpers, the regex that rewrites one appSettings value inside Web.config text is written out twice: once when a test edits the file on disk, and again in the admin tests that post the config through Admin.aspx. The rule for changing a key should live in one place, so the two paths cannot drift apart.

Today `Site.Setting` reads Web.config, runs `Regex.Replace` with the pattern `(key="…" value=")[^"]*` and the replacement `${1}` plus the new value, then writes the file back and calls `Restarting`. The admin test helper does the same replacement inline. There, the text comes from the textarea on Admin.aspx, is HTML-decoded, and the result is posted back. Both copies have to agree on how a key is matched. Any later fix, such as escaping a key or a value that holds `$`, would otherwise have to be made twice.

I'll pull the replacement out into a static `Site.WithSetting(config, key, value)` that works on a string. Both callers then use it. A static string function fits better than having the admin test call `Setting`, because the admin path never touches the file. It edits text fetched from the page, and that edit is what's under test.

The pattern and its behaviour stay the same, and each caller keeps its own restart handling. Existing tests that change settings both ways should pass unchanged.